On machines whose regional settings use a comma as the decimal separator, the profit reports produce broken Net Profit formulas. The discount total is written into the formula text with a comma, so the spreadsheet formula is malformed or misread. Net Profit (Excl. and Incl.) should come out correct and valid whatever the culture of the machine that produces the report.

In this report, the Net Profit rows are built as formula strings. For Excl. the formula is mProfileTotalFormula, then "+", then mTotalDiscExcl.ToString("0.00"). For Incl. it is mProfileTotalFormulaIncl with mTotalDiscIncl formatted the same way. ToString with no provider uses the current thread culture. Under cultures such as de-DE the discount prints as "12,50". Formula text expects a period as the decimal separator, and a comma there acts as an argument separator. So the formula either breaks or gives a wrong total. The other report has the same pattern in its net-profit lines, using totalDiscountsExcl and totalDiscounts, so I'm fixing both together.

The smallest fix is to pass CultureInfo.InvariantCulture to those ToString calls and add the System.Globalization import. I'm keeping the discount as a fixed literal rather than changing it to a cell reference. That reference behaviour is a separate concern, and this change only addresses the separator. Other places that turn numbers into formula text probably need the same check. A test should build the report with the thread culture set to a comma-decimal culture and assert that the Net Profit formulas contain the discount with a period, for example "+12.50".